The POST and GET parsing loops in the request class use the local names strArray and strArray2. These say nothing about what the variables hold, which is the list of name=value pairs and the two halves of one pair. The code is hard to read, and the comments about skipped pairs and "[]" stripping are harder to follow than they should be. I'd like these locals renamed to describe their contents. Behaviour must not change: the same pairs are accepted or skipped, keys and values are decoded and trimmed as before, and the results go to addPostDataItem with the same flags.

Both the POST block and the GET block call splitQueryString with MaxInputVariablesEach and true. They walk the result, split each entry on '=', and keep only entries that split into exactly two parts where neither part is blank. Each kept entry is decoded with ConvertFromHTML and trimmed. POST also removes every "[]" from the key after decoding. Each pair is then passed to addPostDataItem, with true for POST and false for GET. The results are held in strArray and strArray2. Those names describe the type, not the meaning, so a reader has to work out that strArray2[0] is the name and strArray2[1] is the value.

The fix is a pure rename. I'll call the split result pairs and the per-entry split nameAndValue. That matches the existing comments, which already talk in terms of pairs, names and values. I could go further and pull the shared loop into a helper, since the two blocks are nearly identical. But they differ in whether "[]" is stripped before addPostDataItem and in the flag they pass. A helper would need parameters for both, and this request is only about readability. A rename keeps the work mechanical and easy to review.

The loop variables data (POST) and str (GET) stay as they are. Renaming them would be fine, but it isn't needed to make the indexing readable. Every use of the old names inside each block has to change, including the Length == 2 check, both IsNullOrWhiteSpace checks, and both ConvertFromHTML calls. Otherwise the code won't compile, or it will quietly point at the wrong variable. The names are local to each block, so nothing outside them is affected. The two blocks can reuse the same new names without clashing because each declaration sits in its own if scope.

Since nothing should change in behaviour, the existing tests should pass untouched. If coverage is thin, tests are worth having that pin down the following: "a=", "=b" and "a=b=c" are skipped; a POST key with "[]" or an encoded "%5B%5D" in the middle has every occurrence removed; and a GET key only loses a trailing "[]" inside addPostDataItem.